The connection-point setup in the Interop.Norsafen event providers names its locals inconsistently. Here they are iConnectionPoint and tagCLSID_ICOMDeviceEventsExt, and elsewhere tmp, tempGuid or tempObject. That makes the nearly identical Init methods hard to compare and review. They should share one clear naming scheme, with behaviour unchanged.

Init here builds a Guid from a byte array and passes it by ref to FindConnectionPoint on the container held by m_wkConnectionPointContainer. It stores the resulting IConnectionPoint in m_ConnectionPoint and then creates a fresh m_aEventSinkHelpers list. The only problem is naming. The Guid local reads as if it were a CLSID, but it is the interface id of the source interface being requested. The out local carries a type-prefix style that not all the sibling providers use.

I'm renaming them to riid, which matches the FindConnectionPoint parameter's meaning, and to connectionPoint. I'll use the same names in every provider so the Init bodies line up. The byte values, the cast, the call and the assignment order must stay exactly as they are, and so must the comment about the list starting empty. The other provider files need the same treatment. This is a rename only, so existing event subscribe and unsubscribe tests should pass unchanged. No new test is needed beyond confirming that the project still builds.